Several model and manager methods put the result of an awaited service call into a local variable and then return or assign that variable on the next line. Other spots copy a loop variable into a redundant local before using it in a lambda. This is noise that makes simple pass-through methods harder to read. The goal is to tidy them up without changing behavior.

In the attendance models, GetAttendanceDates, GetAttendancePeriods and GetAttendanceSheets each await GalbeliaService.Instance.PostData into a variable named items and then return it. Nothing happens in between, so the variable adds nothing. I'll return the awaited call directly. The same pattern shows up elsewhere. In one manager, the results of StudentsWithNotServicedReason go through a local before being assigned to _studentsWithNotServicingReasons, and the FinalizeStudent status goes through a local before being returned. GetSemester stores SemesterFromDate's result in retVal first. In the goal-accuracy loop, goal is copied into goalA before the Where lambda. That copy is an old guard against foreach closure capture, and C# 5 and later no longer need it because each iteration gets its own variable.

I'm keeping `return await` rather than returning the Task without the async keyword. Dropping the keyword would change how exceptions surface and how stack traces look, and I want no behavior change at all. Because the goal lambda is deferred, the only real risk is closure capture, so I should confirm the project compiles with a modern C# language version before removing goalA. A test should check that the endpoint names, URLs and argument objects reach PostData unchanged, and that each method returns exactly what PostData returns, including null.